The XML token reader has one helper for reading an attribute with a fallback default. It is a single overloaded method with an unclear short name. Which conversion runs (double, boolean or plain string) depends only on the type of the default argument, so call sites such as the config parser's width, height, stroked and fill-rule reads don't show what they do. Each typed read should have a name that says what it returns. Parsing results, defaults and conversion behaviour must not change. Other cryptic overloaded helpers used in the same code paths should be cleaned up the same way.

Right now `ConfigParser` calls `reader.hiu(name, default)` everywhere. On the reader this is three overloads. One takes a double default and runs the attribute text through `XmlConvert.ToDouble`. One takes a bool default and uses `XmlConvert.ToBoolean`. One takes a string default and returns the raw text. Each one returns the default when `GetAttribute` gives null. So in `ParseCommands`, the `-1d` literals quietly pick the double path and `true` picks the boolean path. The fill rule, the arc command's coordinates and angles, and the name/value pair all pick the string path through `string.Empty`. None of this shows at the call site, and a reader has to check the literal's type to know what parsing happens.

I'm going to give each overload its own name: `GetDoubleAttribute`, `GetBooleanAttribute` and `GetStringAttribute`. I could keep the overload set and add comments, but the problem is overload resolution itself. A default written with a different literal type would bind to another conversion and nothing would complain. With distinct names, the intended type is explicit, and a mismatched default becomes a compile error instead of a silent switch. The bodies stay the same. Only the names change, so the null-means-default rule and the `XmlConvert` parsing stay exactly as they are.

The old name goes away, so every caller of the reader has to move over, not just this parser. The element reader that fills offsets, extents, flips and the angle uses the same helper with `0d` and `false` defaults. That code also calls overloaded setters named `cxe`/`cxi`, which are just as opaque and probably deserve descriptive names. The writer side has a similar overloaded `nmx` used for bare tokens, int entries and bool entries, plus a `cah` buffer write, and those should get the same treatment. The compiler will flag any call site I miss, but I still need to look at the rest of the project for remaining uses.

Tests should pin the behaviour, not the names. A missing width or height attribute should give -1, and a missing stroked attribute should give true. A present numeric or boolean attribute should parse the same way as before. A missing string attribute should come back as an empty string, so the fill-rule comparison and the name/value pair are unaffected.